When logs are enabled, deleting a negotiation whose id no longer exists throws a null reference exception before the delete runs. Removing a fatura from a negotiation when the negotiation/fatura pair is missing fails the same way. This happens because building the log description reads fields from a record that isn't there. Logging should not be able to break a delete. When the record to snapshot is missing, the operation should skip the log entry and still carry out the delete, the same as it does when logs are disabled. The doc comments should state this behaviour.

With `_Conexao.DesativarLogs` false, `Excluir(long id)` calls `_INegociacaoAdo.Carregar(id)` and builds a `Log` right away. That log reads `negociacaoAntigo.Id` for `Codigo` and the description, and passes the object to `LogString`. The method that removes a fatura from a negotiation works the same way. It loads the pair through `_INegociacaoFaturaAdo.Carregar(negociacao, fatura)` and reads `AntesDepois.GetEnumDescription()` from it. If either load returns null, probably because the row is already gone or never existed, a null dereference occurs and the delete that follows never runs. The existing comments even write this down as a precondition, saying the id or pair "must exist" when logs are on. So the same call behaves differently depending on whether logging is enabled.

One option is to keep writing a log for a missing record, using the id we were given and a generic description. That would record a deletion of something we can't describe. In the pair case it would also make up a missing `AntesDepois`. I'd rather write no log entry when there is no snapshot. The log exists to record the "before" state, and there is none. So in both places I wrap the `Log` construction and the `LogDal(_Conexao).Salvar` call in a null check on the loaded object. The delete itself stays outside that check, so it runs either way. Throwing a clearer exception would also be possible, but it would keep the inconsistency with the logs-off path, which is what I want to remove.

Edge cases: when the record exists, the log contents are unchanged, with the same `Origem`, `Operacao`, `Codigo`/`Codigo2` and description text. When logs are disabled, nothing changes. I'm assuming `Carregar` returns null for a missing row rather than throwing. That is worth checking in the ADO implementations, because if it throws, this guard doesn't help. I also need to update both comments so they describe the new contract instead of the old requirement.

Tests should cover three cases for each method. With logs on and the record missing, the call must not throw, no log entry is saved, and the delete is still issued. With logs on and the record present, exactly one log entry is saved with the expected description. With logs off, no log lookup or save happens.